The test suite for the insurance business layer has no coverage for registering an inpatient visit through the Z2 register path. A visit registered this way should come back with errorCode 0, be marked as registered with the centre's mdtrt_id on the HIS admission, and leave exactly one valid registration record. Without such a test, regressions in inpatient registration go unnoticed.

Today the fixture writes a card file, points CARD_FILE at it and constructs InsuBusiness, but never initialises it. The existing tests around patient lookup apparently get by without that. Registration is different: it goes to the centre and writes local records, so it probably depends on state that Init sets up, such as configuration or operator and institution details. I'll call ib.Init with the "Init" sample in the constructor so every test starts from an initialised object, rather than initialising only inside the registration test and leaving other tests to pick up a half-configured instance.

I want a small Register helper that later discharge and settlement tests can reuse. It creates a visit with NewVisit(1002), calls ib.Register with the "Register-Z2" sample and asserts errorCode 0, putting the full response in the failure message. It then reads mdtrt_id from his_adm for this adm where RegState = 1, so it also fails if the visit is never marked registered. The test itself should pin down that exactly one BS_MedInsuRegisterInfo row exists with Adm_Dr equal to the visit, InsuRegID equal to that mdtrt_id, and ValidFlag = 1. That catches both a missing insert and a duplicate one. I still need to confirm that the Register-Z2 sample and whatever backs these calls in tests supply the data this path needs.